In the Project Explorer, selecting an element and dragging it onto a package should move that element into the package. The model should change, with the element leaving its old owner and becoming a child of the target package. The tree should show the same thing straight away: the element disappears from its old place and appears under the package. Nothing currently confirms that a real drop through the tree does this, so a broken drag-and-drop could go unnoticed. The wanted outcome is that this move works end to end and is checked by an automated test.

The existing Project Explorer test already drives selection, delete and the dirty flag through the real tree and commands, but it never drags anything. I want to extend that same scenario. I create a package named "Pkg" under the root package, select "First", drop it on "Pkg", and then check both sides. The model side is `Names(project.RootPackage)`, which should become Beta1 and Pkg. The view side is the root node's child texts, which should match that, plus a node that exists at "demo/root/Pkg/First". I'd rather go through the tree's own DragDrop handling than call a model-level move. The bug I care about is whether the tree turns a drop into the right re-owning and then refreshes. Calling the move directly would skip exactly that.

To simulate a drop I need a `DataObject` in the format the tree's handler reads. Probably that is "Dragged items" holding an array of `EntityTreeNodeBase`, taken from `tree.Selection`. I still need to check that this matches what the drag source puts in. `OnDragDrop` is protected on `Control`, so I invoke it by reflection instead of building a fake mouse drag. The handler will most likely resolve the target by hit-testing, and `DragEventArgs` carries screen coordinates. So I find a client point over the target by scanning the client area with `ExtendedTreeList.GetNodeAt`, stepping every 4 pixels horizontally to keep the scan cheap. Then I convert that point with `PointToScreen`.

Edge cases matter here. The target row has to be visible and laid out, and "Pkg" has to show up in the tree after `TrySetOwner`. If the tree doesn't react to the new child, `First` will throw, and that failure is useful in itself. The order assertion pins down that the moved node is really removed from root, not just copied. Other tests are moving to paths that start at the project node ("demo/root/..."), so I use that form here too.